The damage-number colours in MyObject's hit handling are written as decimal integers like 16777215 and 13750223, so nobody can tell which colour a shield hit or an HP hit shows. They should read as recognisable RGB values, with the on-screen colours exactly the same.

Where a hit lands, MyObject first takes damage from DEF_To and shows that part with addFlyDame in one pair of colours, 16777215 and 13750223. It then takes what is left from HP_To and shows that in a second pair, 16711680 and 16764108. These are packed 0xRRGGBB ints, and in decimal the channels are hidden. Writing them in hex makes them readable: 0xFFFFFF and 0xD1CFCF for the shield pair, 0xFF0000 and 0xFFCCCC for HP. I checked each conversion, and the values are identical. I am using plain hex literals rather than named constants. That keeps the call sites the same shape, and it matches the hex colours now used in FlyText's MyTextMesh calls.

There is no behaviour change. All four values are below 0x80000000, so they stay positive int literals with no sign or type change. A test, or a quick visual check, should confirm that shield damage and HP damage numbers still render in the same white/grey and red/pink colours as before.